Booting straight into a scene other than Startup, such as MainMenu, World1 or a level, ignores the saved progress in the prefs file, so totals, unlocks and wings show as if nothing were saved. Every scene should start from the same saved progress that Startup would load.

Right now Boot sets PlayerPrefs.path to the given prefs file, creates the Tex/Skys folder, registers scenes and loads the requested scene. It never loads progress. Progress probably comes in only when the Startup scene runs, so any other entry scene starts with empty GameManager state. The tests work around this by calling GameManager.LoadSaveData by hand after each Host.Start. That hides the gap, and a level such as Micro1A would report the wrong total points.

I'll call GameManager.LoadSaveData in Boot right after setting PlayerPrefs.path, but only when the scene isn't "Startup". Startup presumably does its own load, so skipping it there avoids loading twice. I keep the load in Boot and not in every scene so that all entry scenes behave the same. The manual LoadSaveData calls in the tests can then go. A test should start Micro1A against saved prefs and check that GetTotalPoints matches what Startup would have loaded.